When a Kai power's buff lasts exactly as long as the Kai button's cooldown, both can end in the same frame. The cooldown ends the buff, and then the buff's own timer reports its end again. Ending a buff should happen once, with no errors, whichever side gets there first.

Today `LWTimer.Update` adds `Time.deltaTime` to `elapsedTime` and, in that same call, compares it with `time`. If that frame crosses the limit, it disables itself and raises `onTimeOver`. When the Kai cooldown ends a power's buff, it probably removes or stops that buff's timer. But if the buff timer's own `Update` crosses the limit in that same frame, the owner hears about it a second time. Ordering between components in one frame is not something I can rely on. So I'd rather change the timer than add guards in every owner.

My fix is to test the time already counted before adding this frame's delta, and return right after firing. The timer then fires at the start of the frame after its time ran out. An owner that disabled or removed it in between never gets its `Update` again, so it is never told twice. The cost is that every timer with a nonzero `time` now fires one frame later. A zero `time` still fires on its first `Update`. Poison ticks that restart the timer must still count their whole time again; the reset that already happens when the timer ends needs a check that it still holds. The tests should cover Camouflage and the other Kai buffs ending exactly when the Kai cooldown does, with the buff gone and `Engine.Exceptions` empty.